When a form with a date-type question (type 40) is loaded and no answer has been saved yet, the form endpoint should return the date answer as empty rather than a placeholder or default value. Without that, users see a date they never entered, and this behaviour needs a regression test so it stays fixed.

The request is a single test that sets up a fresh form through EFLoader, gives it one visible, active question with per_tipo 40, and posts its id to forms/getform. The response should come back with status 200 and exactly one entry in DynamicFormAnswers, and that entry's resp_data1 should be null. I am only adding the test. Whether the current getform handler already leaves resp_data1 null, or fills it with something like a default DateTime, still needs a look in the forms controller. If the test fails, that handler is where the fix belongs.

I use Single() because it also checks that the one question produces exactly one answer slot, with no duplicates. The form and question rows live in the shared database, so I delete them in a finally block with raw SQL, questions first and then the master row, so the foreign key order holds and a failed assertion does not leave data behind. I put the response body in the status assertion's message so a server error is easy to read when the test fails.